After a message is sent, the open mail window's lists are not kept right: the sent message should leave the Outbox list and show up under Sent Items. Sending runs off the UI thread, so that update must happen safely on the form's own thread.

Today fSendmail_UpdateCache has no Handles clause for fSendmail.UpdateCache. I still need to check whether it is wired up anywhere else. If it is not, sending never refreshes fMailer's cache. Either way, the event is probably raised from the sending worker, and the handler calls fMailer.AddNewMessage and RemoveMsgFromCache straight away. Those touch list controls, and doing that off the UI thread risks cross-thread exceptions. I'll add Handles fSendmail.UpdateCache. Before that I must confirm there is no AddHandler for the same event, or the handler would run twice.

Inside the handler, when InvokeRequired is true, I re-enter through Me.Invoke and exit. For that I need a delegate matching the signature, UpdateCacheHandler. It goes next to the other handler delegates such as StopIconFlashHandler. cMessage is ByRef, and a change to it made through Invoke's object array does not flow back to the caller. That is fine, since nothing here reassigns it. I use Invoke rather than BeginInvoke so the cache is updated before the sender goes on. A test should raise UpdateCache from a worker thread while the form lives on the test UI thread. It should then check that the message moved from OUTBOXFOLDER to SENTITEMSFOLDER, with no exception.